The enhancement-number display code in BattleUIWeapon has `(int)` casts wrapped around integer division and modulo results. This clutters the digit-splitting logic. The clutter should go without changing which digit frames are shown. Similar redundant casts elsewhere in the battle UI should be cleaned up the same way.

In the part of BattleUIWeapon that lays out the "+N" enhancement digits, the code picks the hundreds digit with `enhance_num / 100` and the tens digit with `enhance_num / 10 % 10`. The ones digit comes from `enhance_num % 10`. Each expression is wrapped in `(int)`. Dropping the casts changes nothing only if `enhance_num` is an integer type, because then these are integer division and modulo, and the results are already ints. I'd confirm its declaration before touching it. If it were a float, removing the cast would not compile, so that gives an easy check. The digit selection, the `m_mc_plusNum` + cnt lookup, `gotoAndStop(num.ToString())` and the `cnt--` stepping all stay as they are.

This is the same kind of cleanup as elsewhere in the codebase: the `(Component)` upcasts before `.gameObject`, the `(string)null` in conditionals, and the `(Vector3)` on `Input.mousePosition`. No logic changes, so a test only needs to pin down that values like 7, 42 and 105 still show the same digit frames.